The task manager's pipe and update-check code calls `.ToString()` explicitly wherever a number or version is placed into a string. This includes building the per-process pipe name, the `SIZE:` reply and its log line, and the version messages in `UpdateAvailable`. The calls add noise and make these lines harder to scan. Please tidy them up so the values are embedded directly. Every produced string must stay exactly as it is today: the pipe name the child looks for, the `SIZE:` reply the child parses, and the log text.

Today `DumpDataToUIProcess` builds `fullPipeName` by concatenating `pipeName`, "_" and `process.Id.ToString()`. The pipe callback logs and writes "SIZE:" followed by `(connectionData.Data.Length).ToString()`. `UpdateAvailable` uses interpolated strings that call `fileVersion.ToString()` and `remoteVersion.ToString()` inside the braces. In every case the explicit call is redundant. C# string concatenation already converts a non-string operand through its `ToString`, and interpolation formats each hole the same way. The extra parentheses around `connectionData.Data.Length` serve no purpose either.

I want the text to come out unchanged, because two of these strings form a protocol. The comment says the child appends "_" and its own process Id to find the pipe, so the name must match character for character. The child also probably parses the number after "SIZE:" to size its read. `process.Id` and `Data.Length` are integers, and both the explicit call and implicit conversion use the current culture, so the digits are identical. For the version values, interpolation of an object without a format specifier ends up in its `ToString`, so the log text is also the same. I considered switching the concatenations to interpolation for consistency. Dropping the calls is the smaller edit and keeps each line's shape familiar.

There is one edge case. An explicit `.ToString()` on a null reference throws, while an interpolated null renders as empty. `remoteVersion` is only formatted after the `null == remoteVersion` check, so nothing changes there. `fileVersion` comes from `TaskManager.Instance.Version`, which is probably never null. I should still glance at that property, because if it could be null, the first log call would now write instead of throwing. The comparison `remoteVersion <= fileVersion` would then still need looking at.

Nothing else has to change. A test should pin the exact outputs: the pipe name for a known base name and process Id, and the literal `SIZE:` reply for a buffer of known length, so a future formatting tweak cannot break the child.